The deep-learning configuration dialogs no longer build against the current imaging library and the current project types. Several enum members and types they refer to have been renamed or removed. Examples are the region contour mode, the resize method, the ROI tool enum and the old network-type enum that held the DA2 and DA7 values. The code needs to compile again without changing what it writes. Old configuration files that still say "DA2" or "DA7" must keep migrating to the right new network type, and ROI and heatmap handling should behave as before.

Today this file depends on names that no longer exist. It draws region contours with RegionContourMode.PeripheryOnly and resizes heatmaps with ResizeMethod.Linear. When it upgrades old ROI XML, it writes the Current node using nameof(RoiTool.Rectangle). The NetworkType2 migration compares the stored text against nameof(NetworkType2.DA2) and nameof(NetworkType2.DA7), then replaces it with the SingleClass or GoldenTemplate names from that same enum. The sibling config files show the same kind of drift: contour modes, connectivity names, TypeOfSet, histogram construction and parameter names. This is one API update across the folder, not a single bug.

The migration needs the most care, because nameof only works while the member exists. Once DA2 and DA7 are gone, I compare against the literal strings "DA2" and "DA7". That is exactly the text nameof used to produce, so existing files still match. I don't invent a replacement enum member for a value that is only ever read. The targets become nameof(Unsupervised2NetworkType.SingleClass) and nameof(Unsupervised2NetworkType.GoldenTemplate), which still write "SingleClass" and "GoldenTemplate". The ROI upgrade works the same way: nameof(RoiShape.Type.Rectangle) still writes "Rectangle", so the XML text is unchanged.

For the library enums, ResizeMethod.Bilinear looks like the direct rename of Linear, and I use it in both heatmap resizes: to the original size when there is no ROI, and to the common ROI box otherwise. Contours are less certain. I move to RegionContourMode.PixelCenters, which is also what the other config files now use. It may trace slightly different coordinates than the old periphery mode, so the outline drawn over the region mask still needs a visual check. I also add a using alias for System.IO.IOException. The file already aliases BravaRex types next to System.IO.Path, so this probably resolves an ambiguity between two exception types. I still need to confirm where it is referenced.

Tests should cover three things. First, a configuration with NetworkType2 set to "DA2" comes out as "SingleClass", and one set to "DA7" comes out as "GoldenTemplate". Second, any other value is left untouched, and a missing node is handled because the value is read through node?.InnerText. Third, an upgraded ROI gets a Current node reading "Rectangle". For heatmaps, a test should check that the output matches the original image size both with and without a ROI.